An order encrypted by EncryptOrder cannot be turned back into the original order: there is nothing to run against the encrypted file, and no tests cover either order program. We want a decrypt command that takes the order file name and restores it exactly. It should print "Usage: DecryptOrder ordername" on a wrong argument count, and tests should prove the round trip works.

The test class already drives the sample programs through Run, which returns the exit code and captures output, and it uses Work for files in the scratch directory. The sandboxing test shows the pattern I follow. EncryptOrder wraps the billing and shipping sections and then the whole order under a company key. Decrypting therefore has to peel the outer layer first and then find the inner EncryptedData elements on a later pass. Billing is encrypted with an RSA key, so the encrypt side has to ask for a public billing key while the decrypt side asks for the matching private one. That is why the key enum splits into BillingPublic and BillingPrivate and EncryptOrder changes to use the public one. The decrypt entry point lives in the 011_KeyManager project, so the test runs that.

The round-trip test writes a compact order with no whitespace and runs 007_part on it. It checks that the root is EncryptedData and that "Widget", the card number and the address no longer appear. Then it decrypts and compares DocumentElement.OuterXml with the original string. Comparing the root element rather than the whole file avoids any XML declaration Save may add. Both runs must see the same keys, and how KeyManager keeps them between processes probably needs a look. The usage test checks only the output text, not the exit code.